In the rims and color Awake methods, the index read from PlayerPrefs is named as if it were random ("rndRimsIndex", "rndColorIndex"). It is actually the player's saved choice. The misleading name invites wrong assumptions when someone reads or edits the code. The names should say what the value really is.

In Rims.Awake, the index comes from PlayerPrefs under Constants.CAR_RIMS_PREF, defaulting to 0. It is clamped to the range 0 to carRims.Length - 1, and after the other rims are handled, every object in carRims[index].rim is set active. Nothing in this path is random, yet the variable is called rndRimsIndex. The name probably dates from when the rims were chosen at random. ColorSetting.Awake has the same misnomer in rndColorIndex, which it uses to pick carColor from carColors.

I'm renaming the locals to rimsIndex and colorIndex in both files so they stay consistent. The values, the clamp bounds, the defaults and the "owned" PlayerPrefs writes all stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them. No test is needed beyond checking that behavior is unchanged: a saved index outside the valid range still clamps to a valid entry.